In CarUserControl, the audio fields are named `sound` (an array of every AudioSource on the car) and `sounds` (the single clip played on a crash). These names are confusing and nearly swapped. The fields should be named for what they hold, so the crash-sound logic reads clearly, with no change in behaviour.

Right now `Start` collects every AudioSource on the object into `sound`, then stores the second one, `sound[1]`, in `sounds`. `Vibrate` calls `Handheld.Vibrate()` and then `sounds.Play()`. The singular name holds the array and the plural name holds one source, which reads backwards. Neither name says the single source is the crash effect. It is a pure naming problem. I'll rename the array to `sources` and the single source to `crashSound`. That gives one collection name and one role name, rather than just swapping the two existing names, which would still say nothing about purpose.

Both fields are private, so only this class needs edits: the declarations, the two assignments in `Start`, and the `Play` call in `Vibrate`. Other references inside the class probably still need a check. Index 1 stays, and the comment saying at least two AudioSources must be attached still holds. Behaviour is unchanged, so a quick play-mode check that a crash still plays the same clip is enough.